When the value map behind this dropdown list contains null entries, the list shows fewer rows than the map holds. After such an entry, picking a row returns the wrong value, or fails outright. Every pick needs to return the value of the entry it shows.

The constructor loops over valueMap and adds a row only when the map entry is non-null. Null entries are skipped, so the list has fewer rows than m_valueMap. The value getter, though, takes m_listBox.SelectedIndex and indexes straight into m_valueMap[index]. After the first null entry, every row points one or more entries too early. The last row can even index the null entry itself and throw when "Value" is read.

The alternative is to keep a separate mapping from list row to map index. It is simpler to keep the two collections in step by adding a placeholder row with string.Empty for each null entry. The index then lines up one to one. The getter then has to treat a null entry as no value and return null, the same as when nothing is selected. The setter probably needs a look too, to make sure it skips null entries when it searches. A test should use a map with a null in the middle and check that the item count equals the map's. It should also check that picking a later row gives that row's value and that picking the blank row gives null.